Two behaviours in time attendance are not covered by tests, and they may not work as users expect. In the work-exception entry form, searching for a person with an empty name box should list every card holder, and picking one should fill in the name. In work-exception code management, if a user saves a new code and then edits its name and saves again, the code should be renamed, not added a second time. Duplicate codes and an unusable empty search both confuse data entry.

The current test types "Kim" straight into tbPersonName and never opens the person search. I want it to go through the real path instead. It clears the name, clicks btPersonSearch, and in the PersonSearch dialog it reads gvPersonList.DataRowCount, focuses row 0 and presses btOK. It then asserts that the dialog opened, that three rows were listed, and that the name box now reads "Kim". The count of three rests on the card-holder fixture data and still needs a check. So does the row order: the test expects row 0 to be Kim, which probably depends on how the search sorts. The rest of the test goes on with that person exactly as before, so the later assertions keep their meaning.

In WorkExceptionManagement, the code dialog probably forgets which record it just inserted. A second save then inserts a new row rather than updating the first. I'll make the test save "Train" first and then "Training" without pressing New in between, and check that only one new row exists. The expected table still ends at 8|Training with no leftover "Train" row. The sorted name list and the later duplicate-name and delete steps stay as they are.

The message sequence gains one more "The data has been saved." at the front, because the rename save reports success too. If the form holds the wrong ID after saving, this test fails either on the row set or on an extra ID. The production side has to keep the saved record's ID after an insert so the next save updates it. It also needs the empty-name search to return all card holders. Both still need a look in those forms.